The pause menu decides whether to restart or exit by checking the yes/no dialog's result against a bare number, 2. Nothing says that this means "yes", so it is easy to misread or break. The check should say plainly that it means the yes answer, and it should still behave the same.

Right now both the restart and exit coroutines in Menu_Pause wait for the dialog from BootCommonDialogYesNo. They then go ahead only when aDialog.GetResult() returns 2. The meaning of that value lives only in a comment on the restart branch. The exit branch repeats the literal with no explanation at all. If the dialog's result codes ever change, both checks would break without any warning.

I'll compare against a named yes value on UI_Manager, since that is the class that boots the dialog and probably owns its result codes. A private constant in Menu_Pause would just copy the same assumption. I still need to confirm that UI_Manager's yes value exists and equals 2, or behaviour changes. I'll also update the comment so it names that value instead of the number. Other menus that compare dialog results to literals probably deserve a look too. A test should check that answering yes restarts or exits, and that any other answer reopens the pause buttons.